Changing the music volume throws when one of the music groups, such as the main-menu music, is not assigned. A second music manager in a scene also stays alive instead of removing itself. Both should behave sensibly, so volume changes still apply and only one manager exists.

In MagiManageMusic the duplicate guard reads `(Single = this) != this`. An assignment expression yields the assigned value, which is always `this`, so the check never fires. The comment says the setter only assigns when empty, so the real test is whether the backing field `m_Single` ended up as this instance. I'll assign through `Single` and then compare `m_Single`, destroying the component otherwise. SetVolumeGroup loops over its array without a check and throws on a null group, so it should return early on null. That keeps ChangeVolume working for the groups that are set.

The tests should pin both cases down. The first sets `m_MainMenuMusic` to null, calls ChangeVolume(0.25f, 0.5f), and checks that the other sources still get their new volumes. The second adds a second MagiManageMusic after startup, waits a frame, and asserts that it is destroyed and that `Single` is still the original "Managers" object.